Searching cargo releases by status on Pag_SearchCargoRelease is not trusted. An open cargo release such as CR-16901 should come up when the status filter is set to open ("O"). It should not come up when the filter is set to closed ("F"). The search itself must not change the release's stored status. Users rely on this filter to find the releases they can still work on, so a wrong status filter hides work or shows finished releases.

The status list on Pag_SearchCargoRelease (rblStatus) sends "O" for open and "F" for closed. The release number box (txtCargoReleaseNumber) narrows the search to one release. I want to confirm that the page passes the chosen status to its query, and that the query matches it against DocumentStatus on CargoRelease. I still need to look at how the search code builds that condition, for example whether it maps or ignores the status value. The other changes in this module show the same worry elsewhere. Pag_SaleCarrierSelection must list lines only of open cargo releases and leave out a closed one. So the meaning of an open status probably needs to be consistent across pages.

The test uses the seeded release 9001, CR-16901, whose status is "O". It searches once with "O" and the number, and expects CR-16901 in the page. It reloads the page and searches with "F", and expects no cell containing exactly ">CR-16901<". I check the delimited form because the number can still be echoed back in the text box after the search. Last, the test reads DocumentStatus for 9001 and expects it to still be "O", so the search has no side effect on the stored status. The file's header comment also needs a clause describing this case.